When the planification XML contains a bad value, such as a missing activite_id, the load appears to succeed. The exception then surfaces later, wherever the dataset's Items is enumerated, far from the parsing code. Bad data should fail during loading, where the existing error handling already is.

The parse method builds a LINQ query over xDoc.Descendants("data") and assigns it directly to fPlanificationDataset.Items. Because the query is deferred, the casts and the Trim on activite_id only run when a consumer enumerates Items. That happens outside the try block, so the catch never sees those failures. It also means the XDocument stays alive and the rows are rebuilt on every enumeration. Calling ToList before the assignment forces the rows to be built inside the try. A malformed element then lands in the existing empty catch, and Items keeps whatever it held before. I prefer this to wrapping every consumer in its own error handling, which would scatter the same fix around. The code comment about laziness needs rewording to match.

The catch-all and the event that fires even when parsing fails stay as they are. That is a separate concern. A test should feed XML with a data element that lacks activite_id and check two things: the call does not throw, and Items is unchanged rather than a sequence that throws when enumerated.